The candidate-type restriction state (whether the filter ran, how many type values were requested, model match count, allowed process keys) does not survive JSON serialization of the extraction result. After a round-trip it reads as unfiltered and empty, so saved or reloaded results misreport the filtering. It should round-trip intact.

CandidateTypeFilterApplied, CandidateTypeValueCount, CandidateTypeModelMatchCount and CandidateTypeAllowedProcessKeys all have private setters and are set only inside RestrictCandidateTypes. With Newtonsoft, a private setter is skipped on deserialization unless the member is explicitly marked, and depending on the class's member-serialization mode the values may not even be written. Either way, a reloaded object comes back with false, zeros and an empty key array. I want to keep the setters private so only RestrictCandidateTypes can change this state, so I mark each one with [JsonProperty] rather than making the setters public. CandidateTypeCatalogMatchCount is derived from CandidateTypeAllowedProcessKeys, so it needs no attribute and comes back correct once the array is restored.

A test should call RestrictCandidateTypes, serialize, deserialize, and check that all four stored values, plus the derived catalog count, match the originals. It should also check that an unrestricted object still round-trips with the flag false and an empty, non-null key array.